The XML model classes inside the static partial XML class no longer match the current exchange schema. Several elements and attributes have no matching members, so data is either dropped or cannot be written. Influence lines and surfaces cannot say which quantity they evaluate. Cut lines, diaphragm constraints, general contacts, radial connections and welding lines lack their type or method settings. Multiphysics surface loads and surface nonlinearity cannot be expressed. Some iterative-method criteria are flagged as specified but have no value to carry. The model should be brought in line with the schema so these files round-trip.

Right now the partial classes describe the schema as it used to be. A few places show the gap plainly. In static_analysis_contentIterative_method_settings there are instability_criterionSpecified and terminate_calculation_criterionSpecified flags, but no properties for them to guard. The same holds for the plane definable settings, which have projection_load_onSpecified but no projection_load_on. The influence classes (member, supported node, surface) carry ids and distances, but nothing says which quantity is evaluated. surface_multiphysics and surface_nonstiff_membrane exist, but no class points to them through a common base.

The cause is simply schema drift. Newer versions of the format have added choice elements and enumerations that these types never modelled. Anything reading or writing through these classes silently loses that information. I'll add the missing properties and enums. Each enum is named after the schema's simple type, and the member names keep the schema's literal values: N_X, EDGE, DEFORMATION_RATE, the lowercase general_contact_method values, and even the misspelt HALF_OF_WELD_ALLOWANCE_TO_NEIGBOURDING_PATTERN. That way serialization matches the schema text exactly, and I won't "fix" spellings that would then fail to round-trip.

For the choice groups, the surface file suggests two options. I could add one nullable property per concrete variant on surface_multiphysics and surface_type_standard, or I could add an abstract-ish base class and a single typed property. I'll go with the base. surface_fluid_base and surface_heat_base become parents of the existing flux, pressure, temperature and transfer variants, and surface_nonstiff_base becomes the parent of membrane plus new masonry, recoc_crack and recoc_creep classes. That mirrors the existing pattern elsewhere in the file, such as spring_base and member_imperfection_type_base. It also lets new variants like automatic_groundwater_surface_pressure slot in without touching the container. Empty subclasses such as line_support and location_with_largest_displacement follow the same idea. They are concrete types for choices that carry no extra data beyond their base.

There are some edge cases. Influence quantity uses two different enums, because members and surfaces have different result sets. The supported-node influence reuses the member enum, and that needs a check against the schema. Making these plain non-nullable enum properties means that, without a Specified companion, they will always serialize, defaulting to their first value. I need to confirm that the added quantity, cut_type, method, type, axes_definition, alignment_type and standard are required in the schema, or else add Specified flags. For the iterative criteria, the existing Specified flags now finally pair with real properties, so the serializer's XxxSpecified convention should apply.

Other partial halves of these classes, if any exist, may already declare members with the same names. They need a look for duplicates, and so do any XmlInclude or derived-type attributes. If the serializer needs known types for surface_fluid_base, surface_heat_base and surface_nonstiff_base, they have to be registered wherever that is configured. Otherwise polymorphic elements won't deserialize. Renaming nothing keeps existing callers compiling.

A test should round-trip a small model containing each new field. It should cover a surface influence with quantity M_XY, a diaphragm constraint with plane XZ, and a multiphysics load using a heat transfer and a fluid pressure variant. It should also include a standard surface with membrane nonlinearity and act_in_compression, plus static analysis with both criteria set. It then asserts that the emitted element names and enum text match the schema and that values survive deserialization. A second case should confirm that criteria with Specified false are omitted.